In the scene the host builds, the back key does nothing on the general dialog or the prefab dialog. Those two panels start hidden but cannot be closed with Esc or the Android back button. The option dialog has the same problem. The log viewer object that the title keeps for an admin is an empty placeholder with no reporter on it. Shown dialogs should close on the back key, newest first, and an admin should get a working log viewer.

Right now the canvas managers are created with Child and their panels are switched off by Hide(…, "GOPanel"). DialogManager and PrefabDialogManager get the same treatment as the loading, toast and fade panels. Nothing on those panels tells EscKeyManager that they exist, so the back key cannot reach them. I want a small helper, BackKey<T>, that takes the panel GameObject. It deactivates the panel, adds an EscKeyChild whose Message is "CloseDialog", and adds a component of the dialog's own class to the panel, so the message finds a CloseDialog to call. I'll return that component so a caller can wire fields on it. The town builder needs this for OptionDialogManager, where it sets GODialog on the returned instance. I'm not using a generic Hide plus a separate hookup, because the message name and the component type have to travel together. The EscKeyChild ordering should be what makes the newest shown panel close first, but I still need to check that in EscKeyManager. Adding a second dialog component on the panel may also matter if its Awake registers a singleton, so that needs a look too.

For GOReporter, I'll keep Hide and then add Reporter and ReporterGUI, so whatever the title decides for admins has a real viewer to keep. A test should press back with both dialogs shown and check that only the newest closes. It should also check that the reporter components exist on GOReporter.